The yellow arch laser's eight-way burst reads its damage and range from the weapon attribute table using a bare index of 8. That silently breaks if the weapon type ordering ever changes. The lookup should name the weapon it means, so it stays correct and is readable.

The spawn loop fires `count` (8) projectiles evenly around a full turn. Each one is typed `ProjectileType.E03_YellowArchLaser`, but its damage and range come from `Weapon.Attr[8]`. Nothing at the call site ties 8 to that weapon. The reader has to know that slot 8 of the attribute table lines up with the yellow arch laser. If the `WeaponType` enumeration is reordered or gets a new entry, these projectiles quietly take another weapon's stats and nothing fails.

I'll index with `(int)Weapon.WeaponType.E03_YellowArchLaser` for both reads. A new constant would just be another magic number to keep in sync, and the enum already exists. It probably equals 8 today, so behaviour should not change, but I need to check the enum value before relying on that. I also want to look for other literal `Weapon.Attr[n]` lookups. A test could spawn the burst and assert that each projectile's damage and range match the attribute entry for that weapon type.